Touching the secret book can be counted more than once. It stays in the scene for a second after it is picked up, and re-entering it in that time takes another task off the counter. Each book should count exactly once.

Right now OnTriggerEnter accepts any collider tagged "Player" whenever EnemyCounter._instance.EnemiesLeft is exactly 0. It calls TaskDec, logs, schedules Destroy one second later and switches off the marker. Nothing stops a second trigger in that second. The player stepping out and back in, or probably a second Player-tagged collider, calls TaskDec again and overshoots the task count.

I'll keep the delayed Destroy, since the object is meant to linger while the marker goes off. I'll add a per-instance picked flag that joins the condition and is set before TaskDec. Then later touches fall out of the accepted branch. I still need to check the else path: the book's comment promises that a repeat touch does nothing, so it must not land in the warning branch. WeaponPicker gets the same once-only guard. A test should enter, exit and re-enter the book and assert that TaskLeft dropped by one only.